The default distance tolerance of 1/32 inch, expressed in decimal feet, is typed out as a long numeric literal in many places in the Revit vector-math extensions. Those places include the IsSameDistanceTo overloads, the IsOnLine, IsOnLineBound, IsOnPlane and IsOrthogonalTo defaults, the project-basis helpers, and the short-line guard before Line.CreateBound. The copies are even written with different digits. This makes the value hard to audit and easy to get out of step. I want one shared, named definition of this tolerance used everywhere, with no change to how any of these methods behave.

Today every method in this class that needs the default distance tolerance carries its own copy of 0.002604166666666666666666666667. The comment above the first IsSameDistanceTo says the same default is used throughout the class, but nothing enforces that. Each default parameter and each direct call argument is a separate literal. The line-creation helper elsewhere writes the value as 0.0026041666666666665 and compares with `<=`, and its comment explains it as 1/384 ft, or 1/32 inch. So the single concept "one thirty-second of an inch in feet" appears in at least two spellings, and a reader has to count digits to confirm they agree.

The real need is a single source of truth. I plan to introduce GeometricTolerances.DecimalFeetTolerance_OneThirtysecondInch and reference it from every site. The name carries both the unit (decimal feet) and the physical meaning (1/32 inch), so the comments no longer have to explain a bare number. Both existing literals are probably the same double once parsed, since each is the nearest representable value to 1/384. Even so, I'll define the constant so it clearly evaluates to that value, for example as 1.0 / 384.0 or the equivalent literal, rather than trusting either spelling.

The code itself constrains the form of the member. IsOnLine, IsOnLineBound, IsOnPlane, IsOrthogonalTo, OrthogonalProjectBasisCount and IsOrthogonalTo_AnyProjectBasis all use the value as an optional parameter default. In C# a default must be a compile-time constant, so the member has to be a `const double`, not a `static readonly` field. A property or a Length-typed value is ruled out for the same reason. The Length-based overload of IsOnLineBound already converts with `tolerance[LengthUnits.DecimalFeet]`, and that overload stays as it is. Only the double overload's default changes spelling.

One consequence of using a const is worth keeping in mind. Default values are baked into callers at compile time. Any assembly compiled against the old signatures keeps the old literal until it is rebuilt. Because the numeric value does not change, that is harmless here. It does mean changing the constant later would need downstream rebuilds to take full effect.

Beyond this class, the short-line guard before Line.CreateBound should use the same constant, keeping its `<=` comparison so that endpoints exactly at the tolerance still return null. The rest of the project probably has other copies of this number, possibly in other spellings such as 1/384 or 0.0026, and those still need a search. I'll make no semantic changes while doing this. Each call site keeps its current comparison direction and meaning, and only the source of the number changes.

For tests, I'd pin down that the constant equals 1.0 / 384.0 exactly. I'd also check that calling the methods without a tolerance gives the same results as before at the boundary. Useful cases are a point offset from a line or plane by exactly the tolerance and by just over it, plus the same for IsSameDistanceTo with and without a direction. Another test should confirm that the line helper returns null for endpoints exactly 1/384 ft apart and returns a line just beyond that distance. Those cases would catch any accidental drift in the value or in the comparisons.